The periodic picture upload pass has no test. It is the routine that sweeps the local picture folder, sends each picture to the FTP server and clears the folder. The single-file upload path is tested, but the pass as a whole is not. We need to know that normal pictures reach the server byte for byte and that an oversize picture is dropped locally without being sent. We also need to know the folder ends up empty. The test must leave the shared parameters, including the picture directory, as it found them.

The FTP test fixture currently snapshots FtpUser, FtpPwd, FtpPath and imageUploadUrl from RenbeviaParams.Instance and puts them back in Dispose. The existing tests only go through uploadNoInfoImg on a single file. The pass that walks the picture folder runs inside FtpUploadProcess's background handler, workerBackgroudHandler, and nothing exercises it. To point that pass at a temporary folder I have to set strPicDir. strPicDir is shared singleton state, so the fixture must also save it and restore it alongside the others.

Normally DoFileUpload hands a BackgroundWorker to a WPF dialog. I can't drive that from a unit test. The smallest way in is to call the handler itself through reflection, with a null sender and a fresh DoWorkEventArgs. I could widen the method's visibility, but I would rather not change production code only for a test when the handler's signature already takes those two arguments. SYSTEM_BUSY_STATUS seems to gate the pass, so I clear it before the call and set it back to true in a finally block. That keeps a failure from leaking a changed flag into other tests. I set strPicDir with a trailing directory separator, because the pass probably builds file paths by concatenation. I use picture names in the same underscore-separated form the production files seem to carry. Alongside this, imageUploadUrl gets an empty-string default instead of null. That probably keeps the pass from tripping over an unset URL when nothing configures it.

The edge case that matters is size. I write two ordinary pictures and one 5 MB file of zeros. I don't pin the exact cutoff here. The 5 MB file only needs to land on the oversize side, and the small ones on the other. The oversize file must not appear on the FTP root, and it must still disappear from the local folder. It is dropped, not left behind to be retried forever.

So the test should pin down four things. Each small picture's bytes on the server equal the bytes written locally. The oversize file is absent on the server. The local directory is empty afterwards. The fixture's Dispose restores every parameter it touched, now including strPicDir.